When a download finishes but the file is not a real PDF, or the status update fails, the converter throws on the download's completion thread and the whole service process dies. Such a failure should instead reach the caller as a converter error. Separately, each rendered page image should be released after it is saved.

In the download completion handler, the code checks that the file exists and that evt.Error is null. It then calls SetState with Start, constructs a pdfTron.PDFDoc from DownloadFilePath, and runs ConvertProcess. None of that is guarded. It runs on the download's completion thread, so an exception from PDFDoc on a file that is not a PDF, or from SetState, is unhandled there and ends the process. I'm wrapping those three calls in a try/catch that reports through SendError. I use code 0, the "Converter Error " label, ex.ToString() as the message, and true as the last argument, matching the "no storage row" test case. Catching at the call site is simpler than hardening ConvertProcess internally, and it still covers the PDFDoc constructor.

In the page save loop, _image is never disposed after encoder.Save, so every page's image lingers until GC. I'll dispose it right after the frames are cleared. A test should feed HTML bytes as the download and expect a "Converter Error " event whose message mentions pdftron.PDF.PDFDoc, with the thread stop flag set to true.